Many of our data adapter interfaces cannot be used where a plain System.Data.IDataAdapter is expected, and several give no way to attach a database transaction. Code that holds an adapter through its interface has to cast to the concrete class to pass it to generic IDataAdapter code or to enlist it in a transaction. That ties callers to implementations and defeats the point of the interfaces. The interfaces should be usable as IDataAdapter where that fits, and should let callers get and set the adapter's IDbTransaction, so several adapters can share one transaction.

Right now each adapter interface in this file is a standalone contract. It has Update(DataSet), GetRecordCount, FillPage, and a set of typed Fill and filter overloads. None of them say they are an IDataAdapter, and none expose a transaction. A caller holding an INotesDataAdapter or an IItemsDataAdapter has the adapter's own methods and nothing else. To hand it to code written against System.Data.IDataAdapter, or to run its Update inside a transaction that other adapters are also using, the caller has to cast down to the concrete class. That is the coupling the interfaces were meant to remove.

The fix is to widen the contracts themselves. Where an adapter should be usable as a generic adapter, its interface will inherit System.Data.IDataAdapter. Where callers need to coordinate writes, the interface will declare a read-write Transaction property typed as System.Data.IDbTransaction. I'm using the framework interface type rather than a provider-specific transaction class so that the contract stays provider-neutral, in line with the rest of the signatures, which only use DataSet and the typed datasets. I'm applying each addition interface by interface rather than as a blanket edit. Some interfaces here get both, some only the inheritance, and some only the property, according to what each adapter needs. The interfaces in sibling files get the same treatment. On a few of those, the client address export, client letter data and client search interfaces, I'm also exposing an Order property.

The code itself suggests an alternative: one shared base interface carrying Transaction and the IDataAdapter inheritance. The doc comment at the top of this file already warns about that cost. A member on a shared contract forces every implementing class to add it, and a rename breaks them all. Each adapter interface here is written out in full. Keeping the additions local to each interface follows that pattern and lets me pick per interface which piece applies.

There are edge cases in the overlap with IDataAdapter. That interface already declares Update(DataSet) As Integer and Fill(DataSet) As Integer, and these interfaces declare Update with the same signature. Some also declare a Fill or FillPage taking a plain DataSet. I need to check how the compiler treats the same-named members on an inheriting interface, whether it warns about shadowing and whether a call through the derived interface still binds to the intended member. In sibling files the extra Fill overloads are marked Overloads for that reason. A Transaction of Nothing should keep meaning "no transaction", so existing callers that never set it behave as before.

Other code has to follow. Every class implementing one of these interfaces needs an Implements clause for Transaction. Classes behind interfaces that now inherit IDataAdapter must satisfy that contract too. If they already derive from a framework data adapter, that is probably already met, but each one still needs a look. The same applies to the related interfaces in the other files, including the invoice details and appointments ones, which also gain typed Fill overloads taking a DataRow or an IDataRecord.

A test should pin down the contract. Each changed interface should be assignable to System.Data.IDataAdapter where it now inherits it. Where declared, it should expose Transaction with both a getter and a setter of type IDbTransaction. Beyond the signatures, a test should set Transaction through the interface on two adapters, call Update on both, and roll back, checking that neither change persists. That confirms the property is actually honoured, not merely declared.